In the deck editor, placing a card into a deck slot by drag-and-drop skips the rules that tapping enforces. A card can be swapped into a deck that is away on an expedition. The same goes for a card that is itself on an expedition or assigned to a facility. This path should refuse those cases with the same popups the tap path shows, so deck contents stay consistent.

In this file, the drop handler reads the dragged card's UserCardStructure, looks up the card at the target position with GetUcardByPosKey, and calls swapPTCard straight away. It checks nothing about expeditions or facilities. The tap path does refuse those cases, so the two ways of editing the deck disagree, and the drop path is the gap. The fix is to run the same three guards before anything is swapped. If the deck has gone to expedition, show DECK_HAS_GONE_TO_EXPEDITION. If the card has, show UCARD_GONE_TO_EXPEDITION. If facilityOwnerCardIds contains the card, show UCARD_ASSIGNED_TO_FACILITY.

I keep the same order and messages as the tap path. When more than one rule applies, both paths then report the same popup. Each guard returns early so the deck is not changed. The matching drag-and-drop handler in the other deck screen needs the same guards, and its empty-slot battle-point calculation is also being corrected there. Tests should drop each blocked kind of card or deck and assert that the right popup appears and the deck is unchanged. An allowed card should still swap as before.